When a certificate is loaded from a file path (format 11), the file handle stays open whenever reading fails partway, because it is closed only after a successful read. The file should always be closed, whether the read succeeds or fails, so handles are not leaked.

For format 11, data holds a path. The code opens a FileInput and reads it in chunks, appending each chunk to a ByteBuffer. It calls input.Close() only at the end of the try block. If anything throws while reading, the catch block turns the error into CertStoreException 305, and the close never runs. The handle then lingers until something else happens to clean it up. I could also call Close inside the catch, but that duplicates the call and still misses any path that skips both places.

A finally block that closes the input is the simplest fix. I initialise input to null so the finally can tell whether opening got far enough to produce an object. If the open itself fails, input stays null and there is nothing to close. The exception text and code 305 stay the same. A test should force a read failure after the file opens and check that the file is released, for example that it can be deleted or reopened afterwards. A second test should check that the success path still yields the full content.